When a document contains a component that this client has no renderer for, there is no shared way to produce an element for it. Such components should render as an empty placeholder that keeps the component's id, so the rest of the document still builds. Alongside this, the `Set` named argument on the serialization attributes becomes `DataSet`, and every model needs to use the new name.

DocumentComponent declares an abstract Build that returns a g.Element, and every component type has to supply its own. No common fallback exists for a component this client cannot render. I want a protected helper on the base class that subclasses or the unknown-component path can return. It yields an empty g.ContentView whose AutomationId is the component's Id. That keeps the element findable by id, and the surrounding layout can still be built. Id may be null, which only leaves AutomationId unset. A test should check that the helper returns a ContentView carrying the component's Id.

In the same pass, the DataProperty and DataAttribute named argument changes from Set to DataSet. Every usage has to move with it, including Id, Bindings, Style and Gestures here and the Org, Geography and Documents models. The attribute definition probably changes in another file. The project has to compile, and a serialization round trip should still pick up these members.